The test code builds a print head from a project's PrintHeadType with the same long reflection expression in more than one place. Every copy has to stay in step with how heads are really built. Tests should build heads one shared way, so a change to head construction is made in one place only.

Right now the page test setup loops over info.HeadInfo and builds each head inline. It looks up the type named by info.PrintHeadType in AbsHead's assembly and namespace, then calls Activator.CreateInstance with info and the item. The head-type theory test that checks NozzleChannelList colours and chip columns repeats that same expression with its own type string. If the way heads are built changes, one copy can drift from the other and the tests would check a different construction than the real one.

I'll move the expression into a public static CreateHead(info, item) on the page test class. The setup loop and the other test will both call it. I'm keeping the reflection as it is rather than switching to a typed factory, because the tests are meant to follow how AbsHead builds heads by name. An unknown PrintHeadType still fails the same way as before. The theory test now passes info instead of the raw type string, so I should probably check that Project sets PrintHeadType to that type.